In the study screen's click handling, the "c" and "soundword" buttons check the study state against the bare numbers 7 and 8. A doc comment warns that these values must never change. Those checks should follow the named guess and fill-in-sentence states, so renumbering the states cannot silently break button sounds.

StudyState holds one of the STATE_ constants. OnClick branches on it, but in the "c" handler and the "soundword" handler it compares against 7 and 8 as literals. Per the existing comment, those numbers mean STATE_GUESS and STATE_FILL. Because of this, the comment on StudyState has to warn that those numeric values must not change. That is a fragile rule, enforced only by prose: if anyone renumbers the constants, the guess state's PlaySound(0) and the fill-in-sentence sound logic quietly stop matching.

I'll switch the three comparisons to STATE_GUESS and STATE_FILL and drop the warning sentence from the doc comment, since the constraint no longer exists. Keeping the literals and just strengthening the comment would leave the trap in place. As long as the constants still equal 7 and 8, behaviour stays identical. I should still search the rest of the file for other raw state numbers, because only these three are being fixed. A test should confirm that each of those buttons plays the same sound in each state as it does now.